The task runner's cancel path calls Cancel right before Dispose, which is redundant. Releasing the operational wait handle also checks the semaphore count first, which hides a double release instead of exposing it. Both should be simplified so mismatched acquire/release pairs fail loudly.

When the current task runner is torn down, the code calls Cancel and then Dispose on it, and then drops the reference. As I understand it, the runner's Dispose already cancels its job before it frees its token sources, so the explicit Cancel adds nothing. I still want to confirm that ordering inside Dispose before I rely on it. I'll replace the call with a short comment saying Dispose handles the cancellation. The existing note about dropping the reference stays as it is.

ReleaseOperationalWaitHandle only calls Release when CurrentCount is 0. That guard is there to avoid SemaphoreFullException, since the semaphore's maximum is 1. But every caller releases in a finally block that runs only after the same call acquired the handle, so the count should always be 0 at that point. The guard therefore protects against nothing valid. It can only hide a real imbalance. It is also a check-then-act on a shared semaphore, so it is not atomic anyway. An unconditional Release makes an extra release throw, which is the behaviour I want.

A test should pin down three things. After one acquire and release, the count is back to 1. Cancelling disposes the old runner without errors, and a second Cancel or Restart does not touch it.